Loading an RSS guid from an XmlDocument breaks when the document begins with an XML declaration, a comment or another non-element node. Load should find the guid element no matter what comes before it in the document. Documents parsed from real files often start with a declaration.

Today Load(XmlDocument) passes xmlDoc.FirstChild to the node overload. FirstChild is the first node of any kind. When the text starts with an "<?xml ...?>" declaration, a comment or a processing instruction, FirstChild is that node and not the guid element. So the node overload reads the wrong node, and probably ends up with no Value or the wrong attribute. DocumentElement is the one root element of the document, whatever comes before it, so I pass that instead. I could skip over leading nodes until I reach an element, but that repeats what DocumentElement already does. Because the other Load overloads parse into a document and then read it, they probably benefit too. That still needs a check. The header comment that says "first child" also has to say "root element".

The same FirstChild pattern appears in the image and source classes and in one more class, so I change those together to keep them consistent. One edge case is a document that has no root element. There, DocumentElement is null, just as FirstChild could be, and I still need to check how the node overload handles a null. A test should load a guid string that has an XML declaration and a leading comment, and check that Value and IsPermaLink come back right. It should also round-trip the output of Save through Load.